The icon-check code in this page class is hard to read because of two misleading names. The text shown while the check runs is passed in a parameter called `kuru2`, which says nothing about what it holds. The handler for the wait dialog's user-close event is called `pageIconCheck_CheckedChanged`, which reads like a checkbox change handler. I want both names to say what they are, in `CheckedSSManagerIcon` and `CheckedSSManagerWiFiIcon` and in the XML doc comments. Behaviour must stay exactly the same, so that future maintainers do not misread the cancel path.

Right now `CheckedSSManagerIcon` and `CheckedSSManagerWiFiIcon` both take a string named `kuru2`. They only pass it into `new FormWait(...)` as the text shown during the check, and the doc comment already describes it as the wording displayed while checking. Both methods then hook `formWait.UserClosed` to a method named `pageIconCheck_CheckedChanged`. That method is the one that records the user cancel and stops the check before disposing. Its name suggests a CheckedChanged event on some control, which is wrong, and anyone tracing the cancel path would look in the wrong place.

I'll rename the parameter to `message`, because that is exactly what it carries. I'll rename the handler to `formWait_UserClosed`, following the usual field_Event convention, since the handler is attached to the `formWait` field's `UserClosed` event. This is a plain rename: the method bodies, the timeout values passed to `FormWait`, and the ordering around `chiledFormUserCancel` stay untouched. I'm leaving `chiledFormUserCancel` and its odd spelling alone to keep the change small, though it could be cleaned up later.

Both methods are `public virtual`, so renaming the parameter can break any subclass or caller that uses the named argument `kuru2:`. Callers that pass it by position are fine, and overriding methods in C# may use any parameter name. I still need to search the project for named-argument uses. The handler is private (no access modifier), so it is probably referenced only in these two subscriptions. I'll still search for `pageIconCheck_CheckedChanged` in case a designer file or another place hooks it. The `<param name>` tag must be updated to match, or the doc build warns. No new test is needed beyond confirming that cancelling the wait dialog still sets the cancel flag and returns the same KindShowPage as before.